Bonus crediting branches on the reward type, with a path for lives and an error log for anything else. The bonuses the game grants, such as the premium bonus and the ones handed out through the grant path, are paid in rubies. Crediting should state that plainly: every granted bonus adds its amount as rubies with the bonus-income transaction type.

Right now both ProcessAndGetPremiumBonuses and Grant go through a private Credit helper. It switches on bonus.rewardType: RUBIES adds WealthType.RUBIES, LIFE adds WealthType.LIVES, and any other value logs "Bonus reward not granted by the game". The premium bonus is built with RewardType.RUBIES. The grant path is probably meant for ruby bonuses too. That makes the switch an indirection that suggests lives bonuses are supported, and a reader has to follow it to see what actually happens. I'll drop Credit and have both call sites call Add(WealthType.RUBIES, bonus.amount, TransactionType.BonusIncome) directly. Grant keeps its debug log and still appends the bonus to LoginData.bonuses when LoginData is not null.

The edge case is a bonus whose rewardType is not RUBIES. After this it would be credited as rubies with no warning. Before I remove the branch I still need to check every producer of BonusResponse that reaches Grant and confirm none carries LIFE. A test should pin down that the premium bonus raises the ruby balance by PremiumBonusRubies, recorded as bonus income, and leaves the lives count unchanged.